The Onix vehicle-event service no longer builds cleanly against the current logging and zip APIs. Its log object is set up with a long list of trailing arguments, and the zip payload is handed to the zip reader in a form it probably doesn't accept. It should compile again and keep unpacking replies the same way.

Right now the Onix service builds its LogIncluir with the service code, the event-log name and source, then null and five false flags. The Raster, AutoTrac, NorveTor and Apisul services in this same effort all drop to the three-argument form. So the constructor probably only needs, or only accepts, those three now. I'll match that here rather than keep the trailing values, which probably just restated defaults. That still needs a check in LogIncluir.

Further down, ZipFile.Read is given data directly, and data looks like the raw byte array of the reply. The reader probably only takes a file name or a stream. Writing the bytes to a temp file would also work, but wrapping them in a MemoryStream avoids disk I/O. The loop that follows stays as it is. Every entry is still extracted into the same stream2, so a zip with several files still comes out joined. A test should feed in a small zipped reply, with one entry and with two, and check the unpacked content. It should also check that the log object constructs without throwing.